On Mono with no window manager running, closing a modal dialog leaves the main form without keyboard focus. Keys no longer reach the control that had focus before the dialog opened. Focus should go back to that control when the dialog closes, as it does on Windows.

While a modal dialog is open, Mono disables the owner form, and it enables the form again when the dialog closes. Nothing then re-activates the form, because no window manager is present. The focus the dialog took stays lost, and a ListView that was focused before no longer gets keystrokes. The base form class reacts to drag-and-drop and file drops, but it does nothing when its enabled state changes. That hook is the natural place to fix this, because re-enabling is the signal Mono sends when the dialog closes.

When the form becomes enabled, I'll take ActiveControl and descend through nested ContainerControls to the innermost active control, then focus it. Focusing a container alone might not reach the real leaf. When the form is being disabled, or when there is no active control, nothing should be focused.

A test should show the form with a docked ListView, focus it, and open a dialog owned by the form that closes itself via BeginInvoke once it is shown. After ShowDialog returns, listView.ContainsFocus must be true.